On the normative-validation screen, two things go wrong with the four result grids (calculated, compared, added and deleted data). If the user triggers the action that works on the selected row while no row is selected in the current tab, the form throws an index exception instead of doing nothing. And after a user sorts or filters a grid, clicking a cell opens the record for the wrong enterprise, because the clicked position no longer lines up with the underlying data. The form should quietly ignore the action when nothing is selected, and clicks should always act on the record the user actually sees.

The first handler picks a grid based on `tabControl1.SelectedIndex` and reads `SelectedRows[0]` straight away. When the grid is empty, or the user has cleared the selection, that collection has no items, so indexing it throws. The code then reads `dr.Cells[4].Value` to choose between "HJ1_1" and another table. So it needs a row before it can continue. I will take the first selected row only when `SelectedRows.Count > 0` and otherwise use null, then return early if `dr` is null. That covers all four tabs with one check. It also covers a tab index outside 0–3, where `dr` keeps whatever it was initialised to, probably null. I still need to confirm that initial value, because the check only helps if `dr` starts out null.

The four cell handlers each cast the grid's `DataSource` to a `DataTable` and take `dt.Rows[e.RowIndex]`. `e.RowIndex` is a position in the displayed grid, but `dt.Rows` is in the table's storage order. These agree only until the grid is sorted through its binding, or the data is shown through a filtered DataView. After that the keydata string (built from columns such as `dr[3]`, `dr[2]` and `dr[0]`) comes from a different row than the one clicked. I could keep indexing the table and look the row up through `DefaultView`. Reading the bound item of the clicked grid row is more direct, though: `DataBoundItem` is a `DataRowView`, and its `.Row` is exactly the record behind what the user clicked, whatever the sort or filter.

The cast assumes the data source really yields `DataRowView` items. Since the code already casts `DataSource` to `DataTable`, that holds. The `e.RowIndex == -1` guard stays, so header clicks are still ignored. One more case needs a look: if any grid allows the new-row placeholder, its `DataBoundItem` is null and the cast would fail. That is probably off for these read-only result grids, but I should confirm it. The `dt` assignment becomes unused for row lookup, but I will leave it alone in case later code in these handlers uses it.

A test should load a grid, sort it by a column, click a row whose display position differs from its table position, and check that the keydata built matches that row's values. A second test should clear the selection on each tab, trigger the selection-based action, and check that nothing throws and no lookup happens.